The beam distribution commands and editors still target the old command framework: CommandBase, PropertyEditorWindow, CommandContext, CommandOptions and IDocumentService. The host application has moved to a newer plugin and command model with its own resolver and record repository. The direction command, the beam distribution command, the linear distribution editor and the favourite-apply helper need to build and run against that model, with behaviour unchanged.

Today DirectionCommand derives from CommandBase. Its constructor takes a CommandContext and CommandOptions, and it fetches IDocumentService through ServiceLocator.A. The sibling types follow the same pattern. BeamDistributionCommand extends PropertyEditorWindow, BeamLinearDistributionEditor keeps a CommandOptions, and ApplyBeamDistribution calls options.Get<IDocumentService>() before passing the result to RodParametrizer.ParametrizeRod. I am moving these types onto the newer model in one pass. DirectionCommand will derive from App.Commands.SelectionCommand, take App.Commands.MainPlugin and Bootstrap.IResolver, and hold a Profiles.IRecordRepository. I keep the field name documentService so the rest of the class compiles unchanged, even though the name is now a little misleading. I also keep ServiceLocator.A for now rather than resolving through the injected resolver, because that keeps the change mechanical. Switching it over can be a later step.

The constructor defaults, the logger lookup and UpdatePrompt stay as they are. I still need to check that SelectionCommand exposes the same overridable members DirectionCommand relies on. I also need to check that IRecordRepository covers every call made on documentService, including the one inside RodParametrizer. A useful test: construct the command through the new plugin, confirm the repository resolves to a non-null instance, and confirm that applying a favourite still sets the rotation, auto-rotation and contour-trace flags.